When a dealership has no advertising setting configured, the alert email sent to support arrives with its subject and body swapped. The long explanatory text lands in the subject line, and the short subject ends up as the message body. This makes the alerts hard to triage and easy to miss. Support should receive these emails with the formatted subject as the subject and the explanation as the body, in all three places where this alert is raised.

In three separate blocks of these business rules, the no-setting advertising alert builds messageSubject from Constants.ADVERTISING_ERROR_NO_SETTING_SUBJECT_FORMAT with dealership.Reference. It also builds a messageBody and addresses the mail to Constants.EmailConstants.Support_Email_Address. Each block then calls BRMarketing.SendEmail with messageBody before messageSubject. If subject and body are swapped, the SendEmail signature probably expects the message subject in the fourth position and the body in the fifth. Both arguments are strings, so the compiler accepts either order and the mistake is silent. I still need to check the parameter names on BRMarketing.SendEmail to confirm this.

The fix is to swap the two arguments at all three call sites and leave SendEmail alone, since other callers probably rely on its current order. I considered named arguments, which would stop this happening again, but I'll keep to the positional style used elsewhere. Whatever is passed as subject, ccAddresses and bccAddresses stays unchanged. A test should call each of the three paths with a dealership that has no setting. It should assert that the captured email's subject contains the dealership reference from the subject format, and that the body holds the explanatory text.